Deleting rows by a condition with archiving turned on does not reliably write the deleted records into the archive table. Also, updating a single row by ID with no archive type requested should not try to archive anything. The archive has to record exactly what was changed or deleted.

Today DeleteRows first turns the condition into " WHERE " plus the condition. It then hands that prefixed string to SaveToArchive and runs the DELETE. So archiving gets a where clause in a different form from the one every other archiving path uses, and deleted rows probably never show up in the a_ table. The other paths work from record keys, as UpdateRowByID does with ikey. I'd rather feed the archive the same thing. I'll resolve the matching keys with GetListKeys on the bare condition, before the prefix is added and before the rows disappear. Then I pass that key list to SaveToArchive. I won't teach SaveToArchive to parse where clauses. An empty condition still means the whole table.

UpdateRowByID calls SaveToArchive whenever rows > 0, even when tof is None. DeleteRows already skips archiving for None, and UpdateRowByID should do the same. The test should do three things. It should run an update by ID without an archive type. It should insert a second contact and then delete it through DeleteRows with Delete. Finally it should check that the archive holds N, E, E, D, D, that the last entry's surname is the deleted one, and that the unarchived update added nothing.